On Mono, saving the data from the update form's grid ends up in a broken path. The assembly folder comes back as "file:/..." instead of "file:\...", so the prefix stays in the path. The save should land in the application's own directory on Mono as it does on Windows.

When grdData has rows, the code gets the executing assembly's CodeBase URI and runs it through Path.GetDirectoryName. On Windows that yields "file:\..." and the code strips exactly "file:\" to get a plain folder path, which it then probably combines with a ticks-based file name. On Mono the separator is a forward slash, so GetDirectoryName returns "file:/...". The literal "file:\" never matches, and the scheme stays in folderName, so any path built from it is wrong.

I'll keep the existing "file:\" replacement first, so the Windows result is unchanged. Then I'll chain a second replace of bare "file:", which removes the scheme on Mono and leaves "/home/..." as an absolute path. Replacing "file:" on its own would break Windows, because it would leave a leading backslash. So the order of the two replaces matters.

Switching to Uri.LocalPath or Assembly.Location would be cleaner. It would also handle escaped characters such as %20, which neither version of this code handles. But that is a bigger behavioural shift than this fix needs. I'll update the comment to mention Mono. A test should check that "file:\C:\x" becomes "C:\x" and "file:/home/x" becomes "/home/x".